When a game-data save request gets back something other than "true" or "false", for example the error text of a failed request, the caller's callback never fires. The save just hangs from the caller's side. Callers should always get an answer, with false reported on failure.

Right now OnResponseCallback runs bool.TryParse on wwwResponseText. It invokes mResponse only when the parse succeeds. Anything else, such as an error string from a request against a stopped service, goes to WrapperReference.LogError, and the caller is left waiting forever. A caller has no way to tell "still in flight" from "failed". The comment says this outright, so it was known behaviour, but it leaves callers stuck.

My fix is to keep the log and then invoke mResponse with false in the else branch. I'll guard it with a null check, since mResponse may not be set. Mapping unparseable text to false fits the bool callback without changing its signature. The single-save request has the same gap, so it needs the same change. I'll also update both comments.

A test should stop the service and fire both a single save and a batch save. It should then check that both callbacks arrive and that each gets false.